The birthday SMS task misses birthdays when its date window crosses from December into January, for example when the window ends on 1 January or later. Before the fix, the window's end lands before its start once the year is dropped, so those customers never get their greeting. The window should keep working across the year boundary.

Today the task moves both beginDate and endDate onto one reference year, DateTime2.MaxSystemDate.Year - 2, because only month and day matter for the "BirthdayWithoutYear" property. That holds while the window stays inside one calendar year. Once endDate falls in the next calendar year, say 1 January after a late-December beginDate, the rebased endDate is early in the reference year and beginDate is late in it. The range the saved query's Great and Less conditions get is then inverted and probably matches nothing.

My fix rebases endDate onto the reference year plus the year difference endDate.Year - beginDate.Year, so a window crossing New Year ends in the following year. I compute endDate before overwriting beginDate, since the difference needs the original years. Open questions: whether stored birthdays in January, kept in the reference year, still fall inside such a window, and how 29 February behaves when the shifted year is not a leap year. A test should cover a window that crosses New Year and one that stays inside a single year.